The display-object renderer and the TextField class carry leftover noise that makes them harder to read and triggers compiler or IDE warnings. There are casts that do nothing, such as casting null or a value to a type it already has. There is a misspelled flag, `drawningTxt`, and a local matrix in the transform loop that is assigned but never read. I want this tidied so the rendering and drop-shadow code reads cleanly and builds without these warnings. Rendering, batching and text layout must not change at all.

In the renderer's stack walk, `cur` is initialised with `displayObject as DisplayObject`. That cast is probably redundant, given the value's declared type. The text-batch flag is spelled `drawningTxt` and is set when a batch starts, cleared when one ends, and checked before `_txtFieldIndex` is bumped. In the concatenated-matrix branch, `Matrix4x4 m = ctm._matrix` is never used, because the product is taken from `ctm._matrix` directly. The `centerInY` offset casts `txt.height` to float, but the division is by `2.0f`, so it is a float division either way and the cast changes nothing.

I keep this to pure cleanup. I rename the flag to `drawingTxt` at every place it is set and read, drop the dead local, and remove the no-op casts. I don't restructure the batching logic. Touching the 150-field buffer handling or the `endTextFieldBatch` marking would mix behaviour changes into what should be a no-risk edit.

TextField has the same kind of noise. `null as TextField` casts and `(myDropShadow as TextField) != null` compare a value already of that type. `(int)((float)(width * 0.5f))` is already a float before the int cast. `(parent as DisplayObjectContainer) != null` becomes `parent != null`. That is only equivalent if `parent` is declared as `DisplayObjectContainer`, which is probably so since `getChildByName` is called on it, but I still need to confirm the declaration. If `parent` were a base type, the `as` check would filter out non-containers and the shortcut would change drop-shadow detection. No new tests are needed. The existing text-centering, alignment and drop-shadow behaviour should render identically, and a clean warning-free build is the check.